Several identifiers in the main form and its export/import code are misspelled or meaningless, for example expoetFilePath, useingCom, updataUI, WriteDataToCVS, RefreshComputreCom_MouseDown, regVal88 and aab. They make the code hard to search and read. They should be spelled correctly and say what they hold, with no change in behaviour and with the tests still passing.

The form keeps the export path in expoetFilePath and the active port in useingCom. It refreshes the port list through RefreshComputreCom_MouseDown and pushes polled register data into the labels through updataUI. The export routine WriteDataToCVS writes the parameters to a CSV file, yet the "CVS" in its name is wrong. In the import code the "功能模式" block goes into regVal88, but the export doc says the parameter range starts at 0x004E, which is 78 decimal, so the name probably should have been regVal78. In the export, the combined 32-bit baud value sits in aab, which tells the reader nothing. The cause is plain typos. The cure is a pure rename, and no logic should move: the same register reads, the same array indices and the same file handling stay as they are.

The risky part is what the compiler cannot check. The tests reach the field and method by reflection with string literals, Call("expoetFilePath", file, "WriteDataToCVS"), so every one of those call sites must get the new names, or the tests fail at run time. The handler name is used where it is wired up in the load code, and its definition, perhaps in the designer, still needs a look. useingCom is probably read elsewhere in the form too. The existing export/import tests are the pin here. If the renamed strings resolve and the export still reaches 100% with the same rows, the rename is clean.